In the GridGrouping sample's checkbox-click handling, the local variable that holds the cell style info is named `it`. That name says nothing about the variable and reads like a pronoun. Readers of the sample should be able to tell at a glance what it holds, with no change in behavior.

The handler fires the checkbox click across rows with RaiseCheckBoxClick. It then calls GetTableViewStyleInfo for the current row and column and stores the resulting GridTableCellStyleInfo in a variable called `it`. From there it reaches through TableCellIdentity.DisplayElement.GetRecord().GetData() to get the ChildWrapperItem, sets Selected to true and refreshes the table control. The only problem is readability: `it` hides that the value is a cell style object. That matters in sample code that people copy.

I'm renaming it to `style`, which matches what GetTableViewStyleInfo returns. I'm keeping the fully qualified type name so this stays a pure rename. The variable is local and used only once more, in the line that gets the wrapper, so both places change together and nothing outside the method is affected. There is no behavior to test. A build plus a quick click-through that confirms the wrapper still gets selected is enough.